The equipment popup misbehaves when an item slot is empty. Asking for the icon of an item type of NONE tries to load a resource under that name rather than returning the empty-slot sprite, so an empty second slot shows no proper icon. Only the level HUD guards against this today, at the call site. The test scene builder also falls short. The map scene has no store, although the equipment popup can open it there as well as at home. The equip view's stickman and skill panels start visible. Tests should match both real scenes.

The scene builder creates the store in the home scene only: `UIStoreHandle`, its store items under `panelStore` and the gold trade panel with its `listTxtPack` texts. The same method goes on to build the lucky wheel tiles and the banner and full-screen ads. `BuildMap` makes the resource map, the UI map, a hidden `UIEquipPanel` and one `ModelMapUnlock` per `MAP_TYPES`, but no store. The equipment popup can open the store from either scene, so any map-scene test that reaches it through the equip panel finds no store.

I plan to move the store setup into its own `BuildStore` method and call it from both scene builders. The wheel and ads stay in the home builder, in the same order after the store. I considered copying the store lines into `BuildMap`. I rejected that because the product ids and pack counts would drift apart. The `counts["listTxtPack"]` lookup also has to work the same in both places. Building the store twice in one process should be fine, because each scene is built separately, but the singleton set-up in the store handlers still needs checking.

For the empty slot: both `ResourceMapHandle.OnGetIconItem` and `ResourceHomeHandle.OnGetIconItem` load "Items/" plus the type name. For NONE that probably returns null. `UILevelHandle.OnRefreshItemUse` works around this by checking for NONE before the call. I will put that check inside the two `OnGetIconItem` methods, returning `spriteItemNull`, and drop the duplicate check in `UILevelHandle`. This fixes every caller, including the equip panel's slot icons. Fixing only the equip panel would leave the same trap for the next caller.

In the builder's `UIEquip` case, I will hide `stickmanPanel` and `skillPanel` before wiring the deactive buttons, so the view starts on weapons. The stickman and skill buttons then have something to reveal. It still needs a check that `OnClickStickmanButton` and `OnClickSkillButton` actually show their panels; otherwise the tests would pass only because of the scene set-up. The equip test should assert that after equipping a blood box in slot 1, the icon of the empty slot 2 is the sprite named "spriteItemNull", alongside the existing "x1" text check. A map-scene test opening the store from the equip popup would also pin down that the store exists there.